The placeholder scene and level prefabs that stand in for the game's assets do not match what the game code expects in a few places. The main camera has no flare layer. Every level, including the final level 18, ends on an ordinary level-change road, even though the last level should end on a finish road followed by a last road. Levels 7, 10 and 12 lack the audio source their level settings play. The placeholders should mirror these parts of the real prefabs so that code touching them behaves as it does in the game, with no null references and no wrong road sequence.

Right now `LevelPrefab(n)` builds the same fixed-road layout for every level. That layout is a restart road, a start road, and a `road_00_levelEnd` road activated at `RoadsPerLevel`, with activation numbers 0, 1 and `RoadsPerLevel`. The level prefab GameObject gets no audio at all. The camera rig creates `mainCam` with a parent, position and rotation, but nothing that code reaching for a `FlareLayer` on the camera would find.

The final level can't use a level-change road, because there is no next level. So for `n < 18` I keep the current three roads. For level 18 I use restart, start, a `road_00_finish` at `RoadsPerLevel`, and a `road_00_last` with activation number 999, meant to sit beyond any count the level reaches. The condition is `n < 18` rather than `n == 18`, so any n of 18 or above also gets the ending layout. That seems acceptable if 18 is the highest level, which is worth a quick check. The `Road` helper is called without the extra length and flag arguments for the finish and last roads. Whether the generic code needs the `true` flag on the ending road, as the level-end road has it, still needs a look.

For audio, levels 7, 10 and 12 get an AudioSource through `Host.Audio` on the level GameObject, with clip names diaSiren, egyDoor and train. That is probably the source their levelSettings plays, so a GetComponent on it won't come back null. I'm adding the camera's `FlareLayer` disabled, so it exists for any lookup but renders nothing extra. I'm also extending the doc comment to say which level-specific parts stay the job of `levelHooks`. Those are the per-level components, level 5's special level-change road, level 7's dia_animation roads, and obstacles and pools. That keeps the placeholder generic.

Tests should pin down a few things. Level 17 still has three fixed roads with the levelEnd road at `RoadsPerLevel`. Level 18 has four roads, with finish at `RoadsPerLevel` and last at 999. Exactly levels 7, 10 and 12 carry an AudioSource. The main camera has a FlareLayer that is disabled.